The MicroStation GCS name converter does not give callers what the authority-independent name-converter interface promises. It has no way to turn the coordinate-system library's datum key names, such as "NAD27", into the independent datum identifiers, or to turn them back into names. It also has no answer for the library's WGS84 geographic system, which is "LL84". Its "no match" answers for projection methods, projection parameters and datum-transformation lookups should be the interface's current undefined values. Callers need one converter that answers every lookup, so datums round-trip and unknown inputs come back as a clear "undefined" or "other".

Today GCSSRSAuthorityIndependentObjectNameConverter holds only a constructor and a few lookups that never resolve. GetProjectionMethodID, GetProjectionParameterTypeID, GetDatumTransformationParameterTypeID and GetDatumTransformationMethodID each return a fixed fallback: Unknown_Method, Unknown_Parameter, Unknown_HorizontalDatumTransformationParameter and Unknown_HorizontalDatumTransformationMethod. The interface's enums now use UNDEFINED_PROJECTION for projection methods and UNDEFINED for the other three. The old member names probably no longer exist, so I switch each fallback to the current name. The behaviour stays the same: these lookups still resolve nothing.

The bigger gap is what the class lacks. There is no datum ID or name mapping, no unit lookup, no projection-parameter name lookup and no WGS84 geographic CRS name, so the class does not fully implement ISRSAuthorityIndependentObjectNameConverter. I want to add those members in a second file and keep this file focused on the method and parameter lookups. That means declaring the class partial here. The alternative is to grow this file in place, but splitting it keeps the datum mapping and its explanatory comment together.

For datums, the GCS library's key names are the same as the independent enum member names (WGS84, NAD27, NAD83 and so on). So I parse the trimmed name case-insensitively with Enum.TryParse instead of keeping a hand-written table that could drift. The reverse lookup is the member's own ToString. Units and projection-parameter names have no independent names in this library, so those lookups return UNKNOWN or null, matching the methods beside them. The WGS84 geographic CRS name is "LL84".

The edge cases are all in the parse. A null name must not throw; it should give OTHER_HORIZONTAL_DATUM. Surrounding whitespace is trimmed, and case does not matter, so "nad27" maps to NAD27. Enum.TryParse also accepts numeric strings and yields the cast value even when no member has that value. The Enum.IsDefined check catches that, so an input like "42" falls back to OTHER_HORIZONTAL_DATUM. In the other direction, asking for the name of OTHER_HORIZONTAL_DATUM returns null rather than the text "OTHER_HORIZONTAL_DATUM", because that is not a real library key.

A test should call the converter through the interface. It should check that "nad27" maps to NAD27, that an unknown key like "OSGB" and the numeric "42" both map to OTHER_HORIZONTAL_DATUM, and that WGS84 turns back into "WGS84". It should also check the "LL84" answer and that a projection method such as "TM" gives UNDEFINED_PROJECTION. Other callers that still compare results against the old Unknown_* names will probably need updating as well, and I still need to search for them.